The evolve page's star-rank check and material-slot refresh are hard to read and review. Their local variables have generic, numbered names such as num, intColumn, obj, obj2, component, component2, itemCount, itemCount2 and array, which say nothing about what they hold. The two slot-building loops look nearly identical but use different names for the same things. I want these locals renamed so each name says what it holds: star rank, promotion id, material icon, tooltip, owned count, enlarged slot array. The page must behave exactly as it does now.

The refresh path on this page reads the hero's star rank into a local called num. If it is below 6, it calls RefreshPromotionableSlots; otherwise it shows the max panel. RefreshMaterialSlot reads UNIT_INIT_PROMOTION_ID into intColumn and passes it to GetMaterialForPromotion. It then either builds needItemSlot_ from scratch under the current layout anchors, or reuses and grows it and re-parents each slot under the current layout anchor. Both branches create a MaterialSlot from materialPrefab_, turn on its SlotToolTip, and write an NGUI-coloured "owned/needed" label. The code works. The trouble is only in the names: num, intColumn, obj and obj2, component and component2, itemCount and itemCount2, and array.

The cause is that these names describe types or order, not meaning. intColumn says how the value was fetched, not that it is a promotion id. The numbered pairs suggest the two loops hold different kinds of values when they hold the same kind. The existing comments already explain the intent: star rank 6 as the cap, the colour codes, slots built but hidden when table data is missing, old anchors hidden before switching layouts. The variable names should carry the same meaning, so a reader does not have to map num to star rank by hand.

I'm keeping this to renames only. I'm not pulling the two near-duplicate loops into a shared helper, even though the code invites it. That would change structure and make the review harder to trust. A pure rename can be checked line by line. I also leave the control flow as it is, including the early return when the material lookup fails with table data present. That is a separate question from naming. The new names are starRank, promotionId, materialIcon, toolTip, ownedCount and grownSlots. Because materialIcon, toolTip and ownedCount each live inside their own loop body, I can use the same names in both loops without a clash. That also makes the two loops read as parallel.

The points that need care are scoping and shadowing. Each loop declares its locals inside its own body, so reusing a name in the second loop is legal C#. I need to confirm that none of the new names collides with a field or a parameter in this class, since a field named starRank or toolTip would be silently shadowed. The flag local and the loop counters i, j, k and m stay as they are. I also check that every use of each old name is replaced: the starRank comparison and the argument to RefreshPromotionableSlots, both GetMaterialForPromotion calls, and both colour-label branches in each loop.

Nothing outside this file should need to change, because these are all method-local variables. Still, I should grep the project for anything that reads them by name, such as reflection or string-based lookups, though I'd expect none.

No behaviour changes, so a test should pin down that the page's output stays the same. For a hero below star rank 6, the material slots, their tooltips and the "[FFFFFFFF]" or "[FF0000FF]" owned/needed labels should match the current output for both the first-build path and the grow-and-reuse path. For a hero at rank 6 or above, the max panel should still appear. A compile plus a manual pass through a 3-material then 2-material promotion would confirm the renames didn't break anything.